Several generated UI screens misbehave. The rank progress bars on the HUD and on the ranks page get a percentage but do not fill to match it. On the news page, the text and image templates are missing or show up as content themselves, and pictures are not sized to the page. On the premium items shop page, an item the player already owns should hide its price, and an item not owned should show it. When the feedback popup closes, its title and message stay visible. Each of these screens should behave like the real game UI.

This builder creates the scene's UI by code, page by page, with a switch over page types for per-page setup. RanksPage only gets its left and right columns. NewsPage gets no setup at all. The HUD's RankBar is added bare. Each shop page is added without changes. The feedback controller is added with no structure around its texts. The tests expect behaviour that this plain setup does not give.

The progress bars come first. RankBar and RanksPage probably set the slider value as a percent; the tests expect 25 for 150 points between 100 and 300. A Slider built from code probably keeps a default maxValue below that, so the bar reads as full. I set maxValue to 100 on the RankBar's "slider" part and on the ranks page's "progress" part. I could instead change both controllers to write a fraction, but keeping the percent is one setting at build time and matches how QuestsPage already handles its slider.

NewsPage builds its content from textElement and imageElement templates. I load these from Resources and pass them through Parts, so they are probably prepared as templates and not shown. The test checks that "textElement:" never appears in the page dump, so only copies show. The image template gets a RectTransform width of NEWS_WIDTH (600) so a picture fits the page. The test also expects a LayoutElement preferredWidth of 200 taken from the news itself, which probably comes from NewsImage at runtime. My width is only the page's limit, and that part still needs a look. The test also checks that a plain image ends up with exactly one NewsImage and no Button, so the template must not bring a Button of its own.

In the shop, only the ShopPageItems page needs something extra. Its itemPrefab needs a ShopItemDefault component, which the test calls through ShopItemDefault.OnClick, and the price text has to sit inside priceContainer. That way, hiding the container for an owned item hides the price with it. I only change what Add returns when it is that type, so the other shop pages stay as they are. In the same way, the feedback controller's titleText and messageText go inside its "panel", so closing the panel with Next hides them. This assumes Inside nests its named children under the container, which I should confirm.

The tests should pin down these points. The rank bar reads 25 before the Christmas reward, and the ranks page reads 25 after it. The news page shows no template, its image has the expected width, and a plain image has one NewsImage and no Button. The price path holds "200", then shows a different price after an owned item is marked and UpdateItems runs, and the state is reset afterwards. The rank-up text is gone once the feedback closes.